The communication library's LAN communication mode enum has renamed its members. The redundant LAN_COMMUNICATION_MODE_ prefix is gone, and the AP value is now spelled out as an access point. Because of this, the LAN settings screen no longer compiles against the library. The screen's mode switch should work with the new names. Each mode (AP, UI, Client, Client‑3) must keep its current behaviour, so that users see the same enabled fields, read‑only fields, IP address limits and tooltips as before. Without this, the application cannot be built or shipped against the current library.

The screen switches on communicationInfo.LANCommunicationMode and has four cases. In AP mode it enables gridWLANChannel, attaches a TextToByteValidationRule(252, 1) to an IP address field, and shows TOOLTIP_IP_ADDRESS_TEXT_A. In UI mode it makes tbIPAddr2 read‑only and shows tooltip B. In Client mode it puts a TextToByteValidationRule(254, 1) on tbIPAddr3's binding and shows tooltip C. In Client‑3 mode it disables gridNetworkID, and the network password as well. Every case label still uses the old prefixed names such as LAN_COMMUNICATION_MODE_AP, which no longer exist in the library, and that is why the build breaks.

I'll rename the case labels one for one: AP becomes ACCESS_POINT, UI becomes UI, CLIENT becomes CLIENT, and CLIENT_3 becomes CLIENT_3. I could switch on the underlying integers, or keep local constants that map the old names to the new ones. Both would hide the mapping and would break silently if the library renumbered. Naming the members directly keeps the compiler checking each label. The one spot that needs care is ACCESS_POINT, because it is the only member whose name changes beyond losing the prefix. I'm not touching the code inside any case, so validation bounds, read‑only flags, enable states and tooltips stay as they are.

The same library update renames members elsewhere in the project. CONTROLLER_MONITOR_STATUS values become SUCCESS, CONFIG_ERROR and NETWORK_ERROR. The UNKWNOWN spellings become UNKNOWN. The IR calls now take isBeepOff instead of isDemoMode. Those files need matching edits, and some of them switch to a using static import of LightingControl. I'm also adding the same MainWindow using alias here that the other screens get, for consistency. A test should set each of the four modes and check that the LAN screen still enables and disables the same grids and text boxes, shows the expected tooltip, and rejects IP byte values above 252 in AP mode and above 254 in Client mode.